In the main menu screen code, some local variable names do not say what they hold. The text field showing the bulletin body is called `b1`. The button built from the "gBtnTrailer" sprite is wired to the tutorial click handler but is called `btnchangeTheGame`, which says nothing about a tutorial. The button name appears in two places in the file. Anyone editing the bulletin layout or the tutorial button has to read the surrounding code to work out what each variable is for. The names should describe their purpose, and on-screen behaviour must stay exactly as it is.

The main menu code builds the bulletin display from a title field, `textTitle`, and a body field. The body text comes from `MGServerData.instance.getString("bulletinBody", ...)`, is placed at `leftBorder + 30f`, and sits below the title using the two half-heights plus a 10-unit gap. That body field is named `b1`. It is the only two-character name in this stretch, and it sits right next to `textTitle`, so the pair reads unevenly. Calling it `textBody` matches the title's naming and its purpose.

The tutorial button appears in two separate blocks that build the bottom row of buttons. These blocks are probably alternate layout paths, since both reuse `btnTrophy.h2` and `distance` to set the same y position. In each block the button is created with `createButtonSprite("gBtnTrailer", handleTutorialClick)` and stored as `btnchangeTheGame`. It is scaled to `scalingVal * .0001f`, so it is effectively invisible, and it is placed at 80% of the border span. The name `btnchangeTheGame` is unclear; the only thing that tells the reader what the button does is the handler. Calling it `btnTutorial` ties the variable to `handleTutorialClick` and sits alongside `btnAbout` and `btnTrophy`.

I considered naming it after the sprite, something like `btnTrailer`. I prefer naming it by behaviour, because the sprite name is an asset detail and the click handler is what matters to someone reading the flow. I am also leaving the tiny scale and the asset name alone. The comment about the near-zero scale already explains that quirk, and changing visibility or assets is out of scope for a naming cleanup.

Both variables are locals, so the rename stays inside each enclosing block. I need to update every use in each scope: `b1` for its x, y and z assignments, and `btnchangeTheGame` for its s, x and y assignments, in both copies. I also need to check that `textBody` and `btnTutorial` are not already declared as locals in the same scopes, or as fields that a local would silently shadow. C# would reject a clash in the same scope, but shadowing a field would compile quietly, so that needs a look. I should search the file for any leftover `b1` or `btnchangeTheGame` after the edit. Nothing outside these methods can refer to a local, so no other file should need to change.

There is no logic change here, so a test should simply confirm that nothing moved. The bulletin body should still show the server string at the same position below the title, at z = -35. The tutorial button should still call `handleTutorialClick`, keep its near-zero scale, and sit at the same coordinates in both layout paths. A clean compile plus a visual check of the main menu with a bulletin present would cover it.